The login tests do more than test login. Their constructor resets a shared test database before every test. They also check the shop's employee-login setting and the cached shop info, and they assert an extra "try account not filled" flag. We want these tests to cover only the login model's rule that choosing one login mode clears the others. That keeps them focused and free of database setup.

Right now `LoginTests` calls `TestDatabase.Fresh()` in its constructor. Two of its tests work against stored state. One toggles `ALLOW_EMPLOYEE_LOGIN` through `TenantConfig` and reads `AllowEmployeeLogin()`. The other inserts a `TenantInfo` through `SqliteHelper.Instance.InsertOrUpdate` and expects `TenantInfoCache.TenantInfo` to reflect it. That is tenant configuration and cache behaviour, not login-model logic. `ChoosingALoginModeClearsTheOthers` also opens with an `IsTryAccountNotFilled` check, which has nothing to do with mode switching. I'm dropping both stored-state tests and that opening assertion. The same kind of trimming is going on in the parameter/mapping and supply-item tests.

Once those tests are gone, the `NordeTec.common.cache` and `NordeTec.tenant.model` usings are no longer needed. The per-test database reset can go as well. Before removing the constructor, I still need to confirm that the remaining test further down the class doesn't rely on a fresh database. `NordeTec.common` stays imported, because other code in the file may still need it. The mode test should keep pinning the core behaviour. Setting `IsCaptchaLogin` after `IsQrLogin` clears the QR flag. Setting `IsEmployeeLogin` clears both the captcha and tenant flags.